The object picker's hover and click handlers are only wired up in Start. Hover and click events raised before Start runs are missed. If the component is disabled and re-enabled, it does not behave as a proper enable/disable pair. The picker should respond to hover and click as soon as it is enabled.

Right now OnEnable subscribes to ToolChanged and registers the controller with the IOC container. The hover and click subscriptions to the OBJECTPICKER mouse interactions happen in Start. Start runs once, after the first OnEnable, so any pointer event in that window reaches a picker that isn't listening for hover or click yet. Start also never re-runs, so the subscription lifetime doesn't match the component's enabled state. I'll move the GetMouseInteractions lookup and the OnHover/OnClick subscriptions into OnEnable, next to ToolChanged. Start keeps only the capture of m_originalOutlineColor, which has to stay a one-time snapshot.

The edge case is re-enabling. If OnDisable doesn't unsubscribe OnHover and OnClick, each enable adds another handler, so I need to check OnDisable and mirror the removal there. m_toolsController must also be assigned before OnEnable runs. A test should enable, disable and re-enable the picker and assert that a hover or click invokes each handler exactly once.